Each time the backup catalogue panel refreshes its list, the old rows are dropped without being released. Their window handles and label fonts pile up for as long as the panel stays open, so frequent refreshes leak resources. Old rows should be freed when they are replaced.

After the background fetch finishes and the form is not disposed, the refresh calls rows.Controls.Clear() and builds new rows. In WinForms, Clear only detaches the child controls. It does not dispose them, so each old row keeps its handle alive. The labels inside each row probably get their own Font instance, which a control does not dispose when it is disposed, so those fonts leak too.

Before clearing, I'll take a snapshot of rows.Controls into an array, because disposing a control removes it from the collection and would break enumeration. For each row I'll dispose the Font of any Label child, then dispose the row. I still need to check that no label shares a font with the form or with a cached object, or disposing it would hurt other controls. A test should refresh several times and check that old rows end up IsDisposed and that the handle count stays flat.